The cmdlet files in the Cloud commands project carry stale using directives, such as the Interop.V1.Stub and Sdk.Util10.Events namespaces. They also leave it unclear where CommonUtil, MoHelper and the base cmdlet types come from. The imports should be tidied so these resolve unambiguously and the cmdlets build cleanly against the Sdk utility and BaseCmdlet namespaces.

This cmdlet file imports EvteTo.VimAutomation.Cloud.Interop.V1.Stub and EvteTo.VimAutomation.Sdk.Util10.Events. It probably no longer needs either, so I drop both. The same cleanup runs across the sibling cmdlets, which also shed imports like Cloud.Commands.Cmdlets.Util and Sdk.Interop.Task. The file relies on CommonUtil and MoHelper. With several broad namespaces imported at once (Sdk.Util10, Sdk.Util10Ps, ViCore.Util10), a simple name could resolve ambiguously. Rather than fully qualifying every call site, I add using aliases that pin CommonUtil and MoHelper to EvteTo.VimAutomation.Sdk.Util10. I also import EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet, matching what the other cmdlet files get.

Aliases keep the method bodies untouched, so the behaviour of the cmdlet should not change. Some siblings also alias BaseCmdlet itself, but this file may not need that. I still need to confirm that nothing here uses a type from the removed Stub or Events namespaces. The check is simply that the project compiles without ambiguity errors. A quick run of the cmdlet should show its output is unchanged.